Most tests in the job suite start a level the same way: load it, set the enemy density, and let it run briefly. The existing helper only covers the no-enemy case, so tests that need enemies repeat that setup by hand. The kill test also spawns a single enemy, so it cannot tell whether a damage listener hears only its own enemy, or whether the body cleanup removes only the dead one. I want one setup path for any density, and a kill test that proves damage events and body removal affect only the enemy that was hit.

Today the helper `Quiet(level, weapon)` loads the level, sets `Manager.enemyDensity` to zero and advances one frame with `Level.Frame()`. Tests that want enemies (Job04, Job05's walking test, Job06) skip it and write `Level.Load`, set the density and call `Run(0.2f)` themselves. So the same setup exists in two shapes, and the only difference is the density number and how long the level runs before the test starts.

I'll replace `Quiet` with `Play(density, level, weapon)`. It loads, sets the density and runs 0.2 seconds, which is the spin-up the enemy tests already use and is what gets the first wave spawned. The zero-density tests become `Play(0, ...)`, and the hand-written blocks collapse into `Play(30, level)`, `Play(1)` and `Play(2)`. I could have kept `Quiet` and added a second helper next to it, but then there would still be two setups that differ only in timing. A single helper keeps the start state identical across tests.

The catch is that zero-density tests now begin about 0.2 seconds into the level instead of one frame in. For most of them this doesn't matter: they spawn their own enemies, fire, press buttons or compare values before and after an action. Job02 runs 41 seconds to reach the time-out, and the slight head start should only make that come sooner. I'll still check that the level's time limit and the star count taken from 40 damage behave the same. Job16 compares the timer text before and after a paused second, and that comparison is relative, so it holds. Job01 is different. It asserts that the score label is still null and that the timer starts with "01:09." after exactly 0.5 seconds. Adding 0.2 seconds would shift that exact reading. So Job01 keeps its own load and single `Level.Frame()`, which stays legitimate because it never depended on the density.

The kill test is where the new helper earns its keep. With `Play(2)` I take the first two live enemies. I subscribe to damage events on the first one and deal 10 damage to the second. The recorded hp must stay 0, which shows the listener is tied to its own enemy and is not broadcast. The existing checks then run as before: 60 damage leaves 40, a second hit kills, the score is 100 once and a "+100" label appears. After 1.1 seconds I assert that the live enemies are exactly the other one, rather than empty. That shows body removal targets only the dead enemy and that the wounded survivor isn't swept away. The unchanged score afterwards confirms the survivor wasn't counted as a kill.

There are edge cases in the new kill test. `FindObjectsOfType` makes no promise about order, but the test treats indices 0 and 1 symmetrically, so whichever is first works. The final equality assumes density 2 spawns exactly two enemies in the first 0.2 seconds and no more in the next 1.1 seconds. That is probably true, since density 1 gives exactly one under the same timing and `Single()` relies on it, but I should confirm it against the wave spawner. The 10 damage has to stay well below an enemy's hit points, and the 60-then-40 reading suggests 100, so the other enemy can't die by accident.

No production code needs to change. This is purely reshaping the tests and tightening Job06. What the tests should pin down is per-enemy damage events, removal of only the killed body, a single score award, and Job01's exact early timer reading staying where it was.